In the exchange-rate fallback path, the currency looked up for an employee is held in a variable called `obj2`. That name says nothing and sits awkwardly next to `obj`, so the code is hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

When a payslip has no usable recorded rate, this branch looks up the employee's currency with `objects.SingleOrDefault<ForeignCurrency>(currency)`. If the lookup returns nothing, the payslip is left unchanged. Otherwise the payslip's `ExchangeRate` is set from `Obsolete_StartingExchangeRate`, falling back to 1 when that value is zero or negative. `ExchangeRateIsInverse` is then set to true and the payslip is added to `results`. The only problem is the name `obj2`. Right beside `obj`, the payslip, it reads like a second payslip, not a `ForeignCurrency`.

I'll rename it `foreignCurrency`, matching its type. I'm leaving the logic alone and not pulling the fallback into a helper. This is a readability fix, and the `> 0 ? … : 1` condition and the null check must keep their exact meaning. The variable is local to this block, so nothing outside it needs updating. Any existing tests should pass unchanged: a missing currency still produces no result, and a zero or negative starting rate still yields 1.